The XML data provider no longer fits the reworked data-provider base: it still refers to the old members on the object database and on data objects, and it overrides cache hooks under names the base no longer offers, so it cannot be used as a provider. There is also no direct way to construct one for a given XML file. Objects loaded from the file come in looking unsaved, so later saves treat them wrongly. The provider should build again against the new base, be constructible from a file name, and treat everything loaded from the file as already-saved data.

At present the XML provider reaches for `this.ObjectDataBase` to hand an object manager to `ObjectSetReader` and to `XmlHelper.Unserialize`, and reads table metadata through `filterObject.GetDataObject().ObjectTableInfo`. It also overrides `GetLocalObjectSet` and `ClearCache`. The new `DataProviderBase` exposes the manager through `GetObjectManager()`, `DataObject` exposes its metadata through `GetTableInfo()`, and `ObjectSetReader` now takes an `ObjectManager` as its first argument. So these references must move to the new names, and the two overrides must be renamed to `FindCachedSet` and `ClearLocalCacheFor` so they actually override. The body of `FindCachedSet` already calls `base.FindCachedSet`, so the rename lines up with what it was always meant to hook. The base declarations of these two methods still need a check to confirm they are virtual with matching signatures.

There is no constructor that takes a file name yet, even though `SetFileName` exists. I'll add a public constructor taking the XML path and calling `SetFileName`. That keeps file-name handling in one place and lets callers create the provider in a single step.

The deeper problem is the state of loaded objects. `Unserialize` fills field values, but nothing marks them as committed. `DataObject` tracks state through `ObjectStateData`, and `IsNew`/`IsModified` derive from it. Without a fix, every object read from the file probably looks new or modified, and a later Save would try to insert rows that already exist. I could push this into `XmlHelper`, but the provider is the one that knows these objects are persisted, and `ObjectSetReader.DoRead` already uses the same idiom: `LoadValue` with the current value, then `AcceptValue`, then `AcceptChanges`. I'll apply that to every object in every set of the loaded `ObjectSpace` before `SetCacheSpace`. An empty set or an empty space just skips the loops.

A test should load an XML file and check that every loaded object reports neither `IsNew` nor `IsModified`. It should then change one field and check that only that object becomes modified. Querying through the provider should return an `ObjectSetReader` bound to the provider's object manager. Querying a table that is not in the cache should still throw the "not found" message built from the table alias.